When an upgrade script begins with or contains a `--` line comment, everything after that comment is silently skipped, so the tables and changes it defines never reach the user's database. Scripts should run in full, with a comment covering only its own line.

The upgrade helper reads a script as an array of lines, `textLine`, and builds one string by appending each line to `ret` with a space in front. In SQL a `--` comment runs to the end of the line. With no line breaks left, the first line comment swallows every statement after it. A script like "-- the probe table" followed by a CREATE TABLE therefore does nothing. Joining with "\n" instead of a space keeps each comment confined to its own line. I could strip comments before joining instead, but that means parsing quotes and strings. Keeping the line structure is simpler and doesn't change how statements are split or run. Block comments and multi-line statements behave as before. `ret` still starts with a leading separator, now a newline rather than a space, which probably doesn't matter.

The test drops a script named V1.2.0.S3.M11.sql into the startup "db" folder. The script opens with a line comment and then creates `p008_probe`. The test runs the earlier-user upgrade through `LocalDatabaseRun.Run` and expects the table to show up in the reported result. It removes the folder afterwards.